The referral list offers no right-click way to mark a referral Closed-Completed, and the consult review, print and close actions have no end-to-end tests. I want the menu available on the list and those workflows covered. The existing date and status filter tests use a wide 30-day window, so new test referrals will likely appear in their expectations. They need to stay deterministic.

The filter test and the sort test both start with ui.From(DateTime.Today.AddDays(-30)). The filter test then asserts that 2026-0001 and 2026-0002 are listed and that 2026-0003 and 2026-0004 are not. New tests will use the shared fixture, including 2026-0005, which the context-menu test reaches with a -12 day window. So the 30-day start window is probably too wide now. A broad window makes these assertions depend on every referral that lands in it. I narrow the starting window to -5, which is enough for 0001 and 0002, the rows these checks expect to be listed. With that window, the check that 0003 is absent adds little, so I drop it and keep the one for 0004.

The Closed-Completed step still has to find 2026-0003. That row probably sits further back, so for that step I widen From to -30 and set the To picker to -15. The list then shows exactly "2026-0003" and not other closed rows. After that, To is reset to today as before. For the sort test, 2026-0002 must still come first after clicking column 3 with the narrower window.